The page's web methods for trip management (listing trips, deleting a tracking code, updating a trip, approving a trip) misbehave when several users use the page at once. They keep their request state in members shared across all calls. When two requests overlap, one user's parameters, query results or user id can leak into another user's call. The result can be the wrong list, an update or approval recorded under the wrong user, or an action run with another request's parameters. Each call should work only on its own data, whatever else is running at the same time.

Today `reChuyenXe`, `DeleteMaTheoDoi`, `UpdateChuyenXe` and `UpdateDuyetChuyenXe` are static `WebMethod`s. They use `pr`, `siud`, `ds` and `userId` without declaring them. Since the methods are static, these must be static members of the page class, so every request in the process shares one instance of each. `pr.ChuyenPhatNhanhParameter(...)` fills `pr.pname`/`pr.pvalue`, and `siud.ScripSIUD` then reads them. If another request calls `ChuyenPhatNhanhParameter` between those two steps, the stored procedure `Web_S_HN_ChuyenPhatNhanh` runs with the other request's parameters. In the same way, `userId` is read from `Session["WebUID"]` into a shared slot. A concurrent request can overwrite it before the update or approval uses it, and `ds` can be replaced before `reChuyenXe` walks its rows.

The fix is to make all this state per call. Each method gets its own `Pr` and `SIUD`, and `userId` and `ds` become locals. I could instead lock around the shared objects, but that serializes every database call on the page and keeps a design that invites the same mistake. Locals are cheaper, need no coordination, and match how the data is actually used: none of it has to outlive a single call. I'm assuming `Pr` and `SIUD` are cheap to build and hold no state that must persist between calls. That probably holds for a parameter holder and a script runner, but I should check their constructors.

Other static methods in this class may still touch these shared members, and that needs a look. If nothing else uses them, the static fields can go, so nobody reintroduces the pattern. `_connectionStringCARGO` stays shared, which is fine for a read-only setting. A useful test runs two overlapping calls with different session users and parameters. Each update or approval should carry its own user id, and `reChuyenXe` should return its own result set.